Several host tests each spell out, command by command, the same long walk from a fresh install to the Virtual Console's address prompt: ten taps on Activate to open the secret settings with mock consoles on, the runner's sign-in, profile completion, and the scan. The copies are long and hard to read, and a single change to that flow means editing every test. I want the walk to be defined once and shared by these tests, with each test only adding what it does differently. No test's behaviour should change.

Today this test hands HostRun.OutputIn one long list of commands. It starts with the landing screen, ten clicks on active_member_activate_button, SettingsMockButton, back, login, signin runner@example.com stride-4-miles, and OnboardingCompleted. It goes on through the confirmation dialog and the tap on the Virtual Console entry, and ends waiting for PromptForInputDialogView. Only after that does the test do its own work. It types the bad address 127.0.0.1:notaport, confirms, takes a screenshot, and retries with the board's real port. Then it reaches the dashboard and opens Equipment Info from the drawer. The other host tests start with the same opening steps, so one shared list is the obvious place for them.

I'm adding a shared ToConsolePrompt array to HostRun. I'm also adding ToDashboard(port, then), which types the port, confirms, waits for the dashboard trace and then appends the extra commands. Most tests go to ToDashboard. This test can't, because it has to type a bad address before the good one, so it spreads ToConsolePrompt into a collection expression and adds its own commands after it. The dashboard steps stay written out in the test, because ToDashboard always types the good port first, and that is the wrong order here. OutputIn probably takes a params string array, so a collection expression fits it as one argument. The second OutputIn call later in this test uses a different opening with no fresh login, so it stays as it is.

The command order and text have to match exactly what this test had before. That includes the "wait 2" after click ok_btn and the exact PromptForInputDialogView waitfor string, so I'll check the shared array against the old inline list. The test's existing assertions already cover the result. If it still passes with the bad address followed by the right one, the shared opening steps are correct.